The page handlers pass bare integers such as 13 to GetModelBorder to choose which template to render. Nobody can tell which page a number stands for, and a wrong number quietly renders the wrong page. Each call should name its page type so the choice is readable and checkable.

Right now this page calls PublicMethodClass.GetModelBorder with the trimmed model string, the literal 13, and an out list. That list is then handed to GetIntegralToCouponVelocityContext, so the template is resolved before the context. The same pattern repeats across handlers with other numbers: 20, 10, 2, 21, 15, 5, 14 and 9. I want one named set of page types in PublicMethodClass, a PageType enum, and each call site casts its member to int. Casting at the call site keeps GetModelBorder's int signature unchanged, so its other callers and the template lookup keep working without a wider refactor.

The catch is that each enum member must carry exactly the number it replaces. IntegralToCouponPage has to equal 13, otherwise this page silently loads another template. A test should pin every member's value to its old literal. The comment wording about "13" also needs updating. The other handlers change in the same way, and a few rename their out-list variable to blocks.